Several UI helper methods store a lookup result in a throwaway local variable and then return it on the next line. This adds noise across the UI code. Each should return the expression directly, with behaviour unchanged and the explanatory comments kept.

In this file, three getters follow the same redundant pattern. The lookup of a worn item by equipId calls Find on the equipped list, stores the result in a local, and returns it. The two PlayerPrefs-backed state readers do the same: they compare GetInt(key, default) to 1, put the bool in isSelected, and return it. The target-suit reader defaults to 0 and the god-key reader defaults to 1. The locals carry no extra meaning, and the comments above them already explain the null result and the defaults. Inlining keeps each method readable.

I'm changing only the return form. The lambdas, the PlayerPrefs keys and the defaults stay exactly as they are, so the null-when-missing and off/on default behaviour is preserved. The same pattern appears in the activity condition lookup, the StarCraft foe check and the shop record getters, so I'll tidy those consistently. No new tests are needed. Existing behaviour, such as a missing key returning false for suits and true for god keys, should still hold.